In format_dtc_read_ok, the DTC-read parser, every exit path assigns a local bool_return and then returns it on the next line. This adds noise to a method whose control flow is already long, with several early exits. It also makes it harder to see at a glance what each branch reports. I want each branch to state its result directly, so the method reads cleanly. The returned value, the out parameters and the placeholder entries added to liste_dtc must stay exactly as they are for every input.

Right now format_dtc_read_ok declares bool_return at the top. At each exit it sets that local to false or true and immediately returns it. There are four early failure exits that return false, covering a bad colon answer, a length that is too short, a wrong header and a decoding problem. There is one "no DTC found" exit that returns true with nodefoundbsidtc, and two final branches that both return true and differ only in bool_isComplete. The local is never read anywhere except in the statement right after it is assigned, so it carries no state between branches.

I want to return the literal directly at each site and drop the declaration. I'm not collapsing everything into a single exit, or into one return variable assigned once at the end. The method's style relies on early returns with out parameters set just before them, and a single exit would need restructuring and would put the guarantee at risk. That guarantee is that every early return leaves a count of 0 and exactly one placeholder entry. The two final branches both returning true could be merged. I'm leaving them as they are so this stays a purely mechanical edit.

The edge cases are just the existing paths. Each one must keep its value: false on the four failure exits, true on the rest. It must also keep its assignments to bool_isComplete, int_dtc_count and liste_dtc in the same order. Nothing outside the method has to change, because the signature doesn't change. A test should feed inputs that reach each exit. It should assert the return value, bool_isComplete, int_dtc_count, and the contents of liste_dtc, including the single placeholder record on failure.